The local that receives the file-type details of the document's source file is named `tempSettingObj2`. That name hides its role and is easy to mistake for a second copy of `tempSettingObj`. It should carry a name that says what it holds, so the subtype comparison is easy to follow and review.

Right now the method creates a `FILEINFO` and hands it to `FileDialogs.GetDoctypeFiletypeAndExtensions` along with `CAD3dDataDoc.SourceFileName`, which probably fills it with the source file's type details. The code then compares its `eCadDocSubType` against `tempSettingObj.eCadDocSubType` to decide whether to raise the warning through `GeneralUI.ActivateWarningMsgWnd`. The `2` suffix says only that it is a second temporary. Next to `tempSettingObj`, a reader could take the two for interchangeable settings objects when one actually describes the source file. I'm renaming it to `sourceFileInfo` and updating its two uses, the call argument and the comparison. I'm doing the same kind of cleanup in nearby code, with names like `validDocName`, `selectedFileNode` and `objectFolders`.

This is a rename only. The call, the condition and the warning path keep their current form, so behaviour should not change. The surrounding condition, including its `CAD3dDataDoc == null` check, deserves its own look rather than being folded into this rename. A test here mostly confirms that the warning decision comes out the same as before for a matching and a mismatching subtype, and that the build compiles with no stray references to the old name.